Communication timeouts across the command classes are written as bare millisecond literals: 5000 for simple queries, 60000 as the default operation-complete wait, 180000 and 300000 at some call sites, and 3600000 for RS-232C waveform fetches. The same values repeat in many places with nothing saying what tier each belongs to, so changing one means hunting down every copy and risking a missed or mismatched value. The timeouts should be defined once on the communication base and used by name everywhere, while every query keeps waiting exactly as long as it does today.

Every query in this command class passes 5000 straight to Communication.SendAndReceive. That covers *IDN?, *ESR?, :ESR0?, :HEADer?, :FORMat:LONG? and :TRANsmit:TERMinator?. ReceiveOperationComplete defaults its receiveTimeout to 60000. The other command classes repeat the pattern. The table save/name loop uses 5000. The reference-data and waveform fetches choose between 180000 or 3600000 for RS-232C and 60000 otherwise. The application layer calls ReceiveOperationComplete with 180000 and 300000. None of these numbers says which tier it is, so retuning a tier means finding every copy by hand.

I plan to add named constants on CommunicationBase, one per value now in use: TimeoutDefault for 5000, TimeoutMedium for 60000, TimeoutLong for 180000, TimeoutLongLong for 300000 and TimeoutLongLongLong for 3600000. Then I replace each literal with its constant. I could put a single default inside SendAndReceive instead, but that doesn't fit. Callers pass different values on purpose, the RS-232C branches pick between two tiers, and ReceiveOperationComplete takes the timeout as a parameter its callers override. Named tiers keep every caller's choice visible and editable in one place.

The constants have to be const, not static readonly. ReceiveOperationComplete uses one as an optional-parameter default, and C# only accepts compile-time constants there. Each value must match the literal it replaces, or some query quietly waits a different time. The 3600000 value matters most, because the comment above the VOLTage fetch states it in milliseconds. The CommandError path is unaffected: *ESR? is still not followed by CheckCommandError, so the recursion note still holds. The LormeNix callers reach the constants through Communication.CommunicationBase or CommunicationBase depending on their usings, and both references need to compile. Other callers of SendAndReceive or ReceiveOperationComplete outside these files probably still carry literals and need a look.

A test should pin each constant to its current millisecond value. It should also check, with a fake communication object that records the timeout argument, that each query sends the same timeout as before. That includes the RS-232C and non-RS-232C branches of the waveform and reference fetches, and ReceiveOperationComplete called with no argument.